The boy tests currently build the boy by hand inside the test class, and the scene has no ground under the boy or the player. A boy with a NavMeshAgent and Rigidbody is left floating in empty space, which is unrealistic and may make movement or physics tests unreliable. These tests should set up the boy the same way other shared test fixtures do, standing on a solid floor, so the scene behaves like a real level.

Right now BoyTests has a private MakeBoy that hand-assembles the boy: a root with CapsuleCollider, Rigidbody and NavMeshAgent, a BodyMesh child carrying Animator and BoyMesh, an IKObj hand at a fixed local offset, and a Bear child with an AttachObj. Scene loads Rigs.Player, Rigs.Managers and then this MakeBoy at the origin. Other pieces already come from the Rigs helpers, so keeping the boy's wiring private to one test class duplicates fixture knowledge, and any other test needing a boy would have to copy it. There is also nothing underneath anyone, so the Rigidbody can fall and the agent has no surface. I'll rely on Rigs.Boy, which I'm assuming reproduces this same hierarchy and references; its wiring of BodyMesh, Bear, IKObj and AttachObj still needs a check so nothing the tests depend on is lost.

In Scene I'll add a solid floor through Rigs.Box: centred at y -0.5 and 1 unit tall, so its top is at y 0 where the boy stands, and 60 by 60 wide to cover any player position the tests use. The "Solid" argument probably names a layer or tag; I should confirm it is the one the player and boy ground checks expect. Player.Instance.enabled = live stays as is. The existing tests should keep passing unchanged; a useful check is that the boy stays at the origin height after a few physics steps instead of dropping.